The data manager code marks bid items, bid structures and billing codes as "unassigned" with bare numbers: 1 for bid items and bid structures, and -1 for billing codes. These numbers are spread across several data manager files, and the places that write them do not always use the same form as the places that check them. Comments have to explain what each literal means. I want every reset, and every check for the unassigned state, to use one named value per kind, with no change in behaviour. That way the meaning is clear and the writers and readers cannot drift apart.

In this file the barset validity scan already compares `BidItemId` and the coupler bid item ids against `UNASSIGNED`. In the same condition it compares `BillingCodeId`, `Coupler1BillingCodeId` and `Coupler2BillingCodeId` against a literal -1. Further down, the code that clears bid structures sets `BidStructureId = 1` on both `ScheduleLineBarsetRow` and `BarsetRow`. A comment is there only to say that 1 means the unassigned bid structure. So one file mixes a named sentinel with two raw ones. The reset code in the related data manager files does the same, writing 1 and -1 next to "Assign unassigned" comments.

The risk is that a reader, or a later edit, changes one side and not the other. Then a freshly reset row would no longer fail the `isValidBidItem` check. I am replacing the writes of 1 with `UNASSIGNED` and the billing-code -1 with a separate named billing-code sentinel, `UNASSIGNEDBILLINGCODE`. I am not reusing `UNASSIGNED` for billing codes, because the values differ. The old comments also describe -1 as a distinct unassigned billing row. The bid structure reset uses `UNASSIGNED` as well, since the old comment says 1 is the value for the unassigned bid structure, as in the barset step. Once the names carry that meaning, the explanatory comments can go.

This is only correct if `UNASSIGNED` really equals 1 and the new billing constant equals -1. I need to confirm where `UNASSIGNED` is defined. The billing constant has to be visible from every data manager file that now uses it, so it probably belongs in the same shared place. It must not be declared again in each file with a value that could differ. The `HiddenMultiplier = 1` assignments are not ids and stay as they are.

A test should reset a barset and a schedule-line barset through the delete and clear paths. It should then check that the bid item, bid structure, coupler bid item and billing code fields hold the same numeric values as before, 1 and -1. It should also check that the validity scan still marks those rows invalid, for the main bar and for each coupler part present.